The check that decides whether a renamed file is the same as the old one appears in three places: the playlist manager's rename and two rename paths in another data class. Each copy carries its own platform-dependent case rule. We want one shared rule so that all three rename paths agree on it and a later fix needs making only once.

Right now the rename code in this manager saves to NewFile and then deletes OldFile. It skips the delete when the two paths are equal: ordinally, but ignoring case when Environment.OSVersion.Platform is Win32NT. The same string.Equals with the same ternary is copied into two rename methods in another data class, one for playlists and one for profiles. The logic is correct. The copies can drift, though, and someone reading the one with no comment has to work the rule out again.

I'll move the comparison into an internal static IsSameFile on PlaylistManager, with a summary that states the rule, and have all three sites call it. I'm making it internal rather than private because the other class needs it. Its behaviour stays exactly as before: equal paths match, case only counts off Windows. It still does no path normalisation, so relative paths or paths with different separators are treated as different files, as they are today. A test should pin that a case-only rename on Windows keeps the saved file, and that a real rename removes the old file.